Several test classes (clinic, spa, forest) each repeat the same end-of-step check. It asserts that the finished tool's slot shows its tick, that the next tool in the row is open, and that no errors were logged. Each class keeps its own private copy of this check, or spells it out inline, and the copies differ only in which tool row they look at. That duplication lets the checks drift apart, and a fix has to be made in several places. One shared check is wanted, used the same way everywhere, so every scene's tests confirm a step ends in exactly the same way.

In ClinicTests, a private Done(Item tool) asserts that Scene.Shown(tool.transform.parent, "Tick") holds, asserts Scene.Opened(clinic.itemSelect), and calls Scene.NoErrors(). Eight tests end with it: thermometer, syringe, roll, swabs, plaster, spoon, scope and glass. SpaTwoTests has an identical method, except it checks spa.ing. ForestTests spells out the tick assertion inline and then calls a NextToolOpened helper that checks forest.ing and an "ing1" sprite name. The only real difference between all of these is the array of tool slots, which is a GameObject[] in each scene. So the right home for the check is the static Scene helper class, taking the tool and that array as arguments.

I'll add Scene.Done(Item tool, GameObject[] tools). It runs the tick, opened and no-errors assertions in that order, the same order the clinic copy uses now. Then I delete the private Done in ClinicTests and point each call at Scene.Done(x, clinic.itemSelect). I considered keeping a thin per-class wrapper, but in the clinic one it would only forward a field, so calling the shared method directly reads just as well. Forest is different: it has an extra sprite-name assertion after the opened check. There a local Done that calls Scene.Done and then checks the sprite still earns its place.

Order matters in a couple of forest tests. Some called NoErrors at the very end, or placed other assertions between the tick check and the opened check. Moving them all into one call shifts when NoErrors runs relative to those assertions. That is harmless, since nothing logs in between. The key test needs care. It checks the opened state before running more time, and only checks the tick later, so it cannot use the shared method. Its opened check stays inline. In spa, the towel and trimmer tests follow the same flow over two pieces and can share a small helper that ends with Scene.Done(tool, spa.ing).

No new tests are needed. This is a refactor of assertions, and what has to hold is that every existing clinic test still passes with identical expectations. In particular, each finished tool's parent still shows "Tick", itemSelect still reports the next tool open, and no errors are logged. If a clinic test began to fail, it would mean the shared check differs from the old private one. That is exactly what I want to rule out.